After reopening the pet window, the treat count shown in its header (UI/PetWindow/TreatsCount) does not reliably match the player's actual number of treats. The header label and the treat shop's count label should each show the current treat total.

In the scene builder, the pet window's own "TreatsCount" label is assigned to pet.PetTreatsText. The "TreatsCount" label inside the "TreatShop" child is assigned to pet.treats. The header label therefore only changes when PetTreatsText is written. Probably the pet code updates pet.treats when the window opens and PetTreatsText when the shop is used, so the two fields are wired to the wrong labels. Renaming the fields or rewriting the refresh logic in the pet component would be more invasive. Swapping the two assignments puts each label where the runtime already expects it.

I still need to check every place that writes PetTreatsText and treats, so the shop label keeps refreshing after purchases. The shop object is created inactive, so its label should still get the value before it is first shown. A test should reopen the pet window after a reload and assert that UI/PetWindow/TreatsCount equals the saved treat count.